The download code spells the names of its file-extension constants for ".zip" and ".map" as "Extention" in two places: the strategy factory and the cached map download strategy. One neighbouring constant is already spelled "firmwareExtension", so the naming is inconsistent. That makes the code harder to search and read. I want these names spelled correctly everywhere they are declared and used. The behaviour stays the same: which files count as maps or zips, and how they are cached, does not change.

In DownloadStrategyFactory, the private static strings zipExtention and mapExtention hold ".zip" and ".map". firmwareExtension sits right beside them with the correct spelling. The misspelled pair is compared against Path.GetExtension results with OrdinalIgnoreCase. The factory uses them in the check that treats a ".map" id as a map file. It also uses them in the check that matches a ".zip" id to a ".map" destination with the same base name. CachedMapDownloadStrategy has the same two misspelled private constants. It uses them for CachedFileExtension, for building the cached map path, for the size lookup, and for ConvertExtentionToZip.

The fix is a pure rename to zipExtension and mapExtension in both classes, including every use. Each class declares its own private copy. I could pull them into one shared constant, but that would widen the change beyond correcting the spelling, so I keep them separate. The helper method ConvertExtentionToZip has the same misspelling. It is private, though, and I leave it alone for now to keep this change to the constants. It is probably worth a follow-up.

The values do not change, so the comparisons and path changes behave exactly as before. The symbols are private to their classes, so nothing outside should reference them, though a quick search for the old spelling is worthwhile. No new test is needed beyond the build passing. Existing tests covering map/zip detection and cached map lookup should still pass and confirm nothing moved.